The guest menu's three rows do not behave like the same activities started from the club activity list. Scout goes straight to the candidate list, so its cost is never paid. The exchange event and the promotion rows open their screens with no activity behind them. Opening promotion when no guest is waiting leaves an empty list open and can crash. Separately, a coach who is hired onto a court, or moved to another one, never shows up practising on that court on the club screen. All of these should act as the list route does, and the court's coaches should be seen practising there.

Today each row in MenuRows holds two values: the MENU_ id and the SubForm type it opens. On OK the menu pushes a plain new SubForm of that type and nothing else. For TYPE_GUEST_MANAGE the scout row opens TYPE_CLUBACTIVITY_SCOUT_CANDIDATE directly, which skips the activity screen and its payment. The exchange event row opens TYPE_AS_EVENT_INFO, and the promotion row opens TYPE_CLUBACTIVITY_COURSE_GUEST_LIST, and neither has a clubActivityData_ set. Those screens probably read the activity to show its name and charge research points, so from this menu they run without one.

My fix gives the guest rows a third value, the type_ of the club activity they stand for: 1 for scout, 7 for promotion, 0 for the exchange event. When a row carries that value, the menu looks through apdat_.clubActivityData_ for the entry with a matching type_ and sets it on the new SubForm before pushing it, the way the activity list would. Scout now opens TYPE_AS_EVENT_INFO like the exchange event, so it goes through the normal activity flow and then reaches the candidate list. I could have special-cased each row in the OK handler, but one optional column keeps the table as the single place that describes the menu, and the other menus' two-value rows are left alone.

The empty promotion list is a separate problem. Init_clubActivityCourseGuestList fills ary1, and with no guest waiting nothing sensible can be done on that screen. Right after init, if ary1 has size zero, I pop the screen, which matches what happens after the last guest is promoted. The player lands back on the guest menu.

For coaches, the club frame currently calls Update_calendar and then Update_practice on each area. The only code that puts a coach on a court at a random spot with AddCommandJoinPractice sits inside a loop in UserData, so later changes to a court's belongCoatCoachList_ are never reflected on screen. I'll move that body into SetPos_coach and add Update_coachPos, called every club frame. It first calls ExitPractice for any practising Player whose area no longer lists it. Then, for each area's coaches, it brings in a missing one through a new ClubManager.Appear at APPEAR_POINT[0], found with a new GetPlayer, and places it only if its tArea_ differs or it is not practising. That condition matters, because otherwise every coach would be re-randomised each frame. The existing appear loop will use Appear as well. I could instead hook every screen that edits coach lists, but there are several and they would be easy to miss. Comparing each frame is simpler, and the lists are small.

Tests should check the following. The scout row's activity is named スカウト, and after running it researchPoint_[1] is 0 before the candidate list opens. The exchange event row's activity is 練習会, and researchPoint_[0] is 10 afterwards. Promoting the guest raises GetGuestParamLv(1) to 1, spends researchPoint_[0] to 0, and returns to the guest menu. With elevationOkFlag cleared, opening promotion goes straight back to TYPE_GUEST_MANAGE. A hired member and an existing member added as coaches to court 2 (after Update_clubSiteLv(1)) should be listed there, stand on that area and have COMMAND_PRACTICE.

The existing hiring test has to change too, since the scout row no longer opens the candidate list at once. It now has to go through the activity first.